The BlockController code that handles falling blocks and conveyor belts is hard to read. A method that starts the fall is misspelled as MoveBocks. The return value of Remove_N_move sits in a variable called only "flag". FindStartBelt repeats casts that do nothing and sets temporary booleans in every cross-tile branch only to test them on the next line. Please tidy these spots so the intent is clear to whoever maintains the board logic next. Game behaviour must stay exactly the same: no change to matching, falling or belt tracing.

Remove_N_move keeps its result in a local named `flag`. The flag becomes true when CheckMatch() finds something or when the hammer item is selected. The method then sets `StaticValues._isCheckingMatch`, builds a delayed sequence whose callback starts the fall, and returns the flag. The comment above the return already says the value means a fall was scheduled. I am renaming the local to `isFallScheduled` so the name carries that meaning and the comment is no longer needed to explain it. The condition, the hammer case and the sequence stay the same.

The method the sequence calls is spelled `MoveBocks`. I am renaming it to `MoveBlocks` where it is defined, at the call in Remove_N_move, and at the call and the two comments in LastCheck. A private method that is misspelled is easy to miss when searching. There may be other callers in files I have not opened yet, so I will search the whole project for the old spelling. Because the method is private to the partial class, the compiler will catch any call I miss. A call through reflection or a string name would not be caught, so I will check for those too.

FindStartBelt compares `endPos.x` and `endPos.y`, which are floats, against `StaticValues._blockLineCount` and `_tileChildCount` with explicit `(float)` casts. C# already converts the int to float in a mixed comparison, so the casts only add noise. I am dropping them in the bounds check at the top and in the single-direction and cross branches. The results of the comparisons stay the same. The `(int)` casts used as array indices do change behaviour, so I am leaving them alone.

In each of the four cross-tile groups, the code sets `result` either from a recursive call in the preferred direction or to the `(-100, -100)` sentinel. It then sets a bool to true, sets it to false if `result` equals the sentinel, and runs the other-direction search when the bool is false. That is the same as running the other-direction search directly whenever `result` is the sentinel. I am removing `flag` through `flag4` and keeping only the sentinel check. The priority order stays the same: below before above for the right and left cross groups, and right before left for the up and down cross groups. The other-direction search still runs only when the preferred direction finds no belt. Other changes that go with this are renames of the same kind in other parts of the class, such as `isPoisonMake` to `isCloudMake`, the `UseSwitch` parameters, and a redundant `.gameObject`. They follow the same rule of making no behaviour change.

I want to be careful with the sentinel comparisons. They are exact float equality against `-100f`. The sentinel is assigned as a literal, and the recursion passes it through unchanged, so the check still works. When `endPos` is off the board, FindStartBelt still returns `default(Vector2)`, and I am not touching that path here.

For checks, the project must compile with no remaining `MoveBocks` references. A test should pin down these cases. Remove_N_move returns true when the hammer is selected and there is no match, and false when there is neither a match nor a hammer. For each cross-tile group, FindStartBelt returns the preferred-direction belt start when one exists. It falls back to the opposite direction when the preferred search gives the sentinel. It returns the sentinel when neither direction has a belt. It also needs to handle cells on the first and last row and column, where the bounds checks decide which searches run.